Across the game scripts, boolean flags on INICIO and on individual components are tested by comparing them against a local variable that is always true (SiLee, ig, a, ht, z, vale). The Contacto sensor script also hides its two y heights (9.3 and 0.33) behind throwaway locals, and it casts `this` to Component before every GetComponent call. None of this changes behaviour, but it makes simple flag checks look like real comparisons and slows readers down. Tidy these scripts so flags are tested directly, with no change to game behaviour.

In Contacto, Update moves the BoxCollider's center to y = 9.3 when INICIO.BAJA is set and to y = 0.33 when it is not, leaving x and z alone. Before reading the flag it declares `SiLee = true` and compares `INICIO.BAJA == SiLee`. The heights also pass through locals named ALTURA and AL, and the vectors are named local and b. OnTriggerEnter reuses the same SiLee pattern for Caida, Caida2, Jump and Tocados. Every GetComponent call is written as `((Component)this).GetComponent(...)`. Comparing a bool to true is the same as reading the bool, and the cast is a no-op inside a MonoBehaviour, so all of this is noise.

I plan to test each flag directly. In Update I will put the numbers inline and call the vector `center` in both branches. That name is legal twice because each branch has its own block scope. I will drop the cast and call GetComponent on the component itself. I considered caching the BoxCollider and AudioSource in fields, since they are fetched twice per branch. I am holding off because that changes when lookups happen and goes beyond a readability pass. The two separate `if` blocks in Update also stay as they are rather than becoming if/else. The result is the same either way, and keeping them leaves the structure recognisable. The logic in OnTriggerEnter stays exactly as it is. Caida zeroes Stress on every non-Player landing while it stays set. Caida2 subtracts 1 and clears itself. Tocados plays the sound only when the sound is not already playing, and it clears BAJA. That behaviour is outside the scope here, and I will not adjust it.

The same always-true pattern appears in ENEMIGO (ig), Config and Continuar (SiLee), Btns and Bow and Salida (a, z), Llegada (ht) and Idiomas (vale). I am cleaning those in the same pass so the idiom disappears everywhere. In Idiomas the explanatory comment about vale goes too, because it describes a variable that will no longer exist. ENEMIGO also has a `(float)20` cast on the animator speed that I can drop, since an int literal converts implicitly. Checks that compare to false, like `RUN == false`, are left alone.

Nothing here should alter behaviour, so a test only needs to confirm that. The sensor center's y should read 9.3 with BAJA true and 0.33 with it false, with x and z untouched. Landing while Caida2 is set should take Stress from 4 to 3 exactly once. The audio should start only when it is not already playing.